Several training-system pages and controls refer by name to values for participant source, participant type, activity run state, activity listing status, online exam status and yes/no flags. The TRSystem business facade has no such names, so that code does not compile. These names need to exist and map onto the codes the system already stores, so the pages build again and read and write the same numbers as before.

In the TRSystem facade, the enum section near this point ends with a value named Special = 2. Training pages call a set of names that nothing here declares: a class source type with Requirement, PlanClass and PlanActivity; a participator type with Employee and Position; an activity run state Adjuste; an activity status Assess; an exam status NotExam; and a yes/no Yes. The missing names are what breaks the build. The data model is not at fault, so what I need are aliases that carry no new meaning.

Where the facade already has the real type, I make each value point at it rather than repeat a number: ClassParticipatorOrigin for source, ClassParticipatorType for participator kind, and TrainActivity.RunStatusEnum.RunBack for the adjusted state. Then the pages stay in step if those codes ever move. Three mappings are inference and I label them so in the comments. PlanClass takes TrainSystem and PlanActivity takes TrainPlan, because a plan course without saved participants seems to show the course's own people, stored as 0. Adjuste is RunBack (6), an activity sent out again after its audit was reversed. Assess, NotExam and Yes have no matching type, so I give them literals: 4 because the survey send page also lists status-4 activities, 0 because PaperSend sets that value, and 1 for the 0/1 flag fields.

Other facades, such as RCSystem and UserSystem, get the same alias treatment for their own missing names. To test this, I would assert that each new value equals its underlying constant, so that Assess stays 4 and PlanClass stays equal to ClassParticipatorOrigin.TrainSystem. The pages that use these names should also be checked against stored rows.